The sheet detail listing accepts a page index and page size, but it always returns every line of the sheet and ignores paging. Callers should get just the requested page, while the total still counts every line. Separately, looking up details for a sheet number that does not exist currently fails; it should simply return an empty list.

In the method that builds and sorts detailDTOList, I set total from the full list count and then return the whole list. The pageIndex and pageSize values are never used, so paging parameters have no effect. I want to slice the list after total is computed, so the count still reflects every line, and only when both nullable values are present. A caller that passes neither keeps getting the full list. I treat pageIndex as 1-based and clamp pageIndex minus one at zero, so 0 or a negative value gives the first page rather than a negative skip. A test should check that page 2 of a given size returns the right slice in sort order, and that total is unchanged by paging.

In GetDetailBySql, FirstOrDefault on t_ms_sheet_master can return null, and the next line reads entity.branch_no, which throws. Returning an empty list for an unknown sheet_no is the simplest result for callers. A test should pass a missing sheet number and expect an empty list.